The GQL transfer code does not build against the current BRITETIX core. It refers to mode, field-kind and data-type enum members under names the core enums do not use. It also imports many GQL object and transfer namespaces that the file never needs. The result is that GQL scripts cannot be translated to SQL Server text, and the new GQL tests cannot compile. The transfer should use the core's own names (design/runtime mode, normal/primary-key/foreign-key fields, and the dt* data types) and keep exactly the same schema behaviour it has now.

The transfer class builds temporary tables in several places: in the distinct-select path, in the table builder that reads field definitions, and in the list-table builder. Each place flips a table's Mode to an editable state, adds field schemas by kind, sets data types, and then flips the table back. Right now it spells these states as TGSPMode.GSM_Native and GSM_TempTable, the kinds as gfkData, gfkPK and gfkFK, and the types as gfdInteger, gfdFixedString, gfdFloat and so on. The companion transfer file uses yet another spelling (DesignTime, fkData, tkDataTable). The new tests build their model with TGSPMode.gmDesign and gmRuntime, TGSPFieldKind.fkPrimaryKey and fkNormalData, and TGSPDataType.dtLongInt, dtString, dtDouble and dtDateTime. Those are the names the core exposes, so this file has to use them too.

I will rename each reference in place and keep the meaning the same. GSM_Native becomes gmDesign and GSM_TempTable becomes gmRuntime, which leaves the design-then-runtime window around every schema edit where it is. gfkPK, gfkFK and gfkData become fkPrimaryKey, fkForeignKey and fkNormalData. For data types, integer maps to dtLongInt, Int64 to dtInt64, fixed string to dtString, float to dtDouble, text, decimal, boolean, datetime and blob to their dt counterparts, and the temp-table type to dtTable. I could write a translation layer or a compatibility alias, and the scattered call sites might seem to invite that. But an alias would only hide the mismatch and add a second vocabulary. Using the core's names directly is simpler, and a compiler error will catch any site I miss.

The mapping must not quietly change any behaviour. In GQLDataTypeToBRITETIXDataType, currency and timestamp map to the float type, so they become dtDouble. The list conversion maps currency lists to decimal, so that stays dtDecimal. The inconsistency between the scalar and list paths exists today, and this is not the place to settle it. The string branch in the field-definition builder still turns lengths over 255 into text while keeping StrLength, and it still casts to short. The decimal precision logic is not touched. Primary-key fields still get no type, and foreign keys still get MasterTableName, now tested against fkPrimaryKey and fkForeignKey. The comments still talk about "native" and "temp-table" mode. They describe the same window, so they can stay as they are, although they may be worth rewording later.

The using block imports many Exprs, Statements.* and Pager namespaces. Some of these probably don't resolve against the current project layout, and the code I can see only relies on the collections, field defs, statements and compile-info namespaces. I will drop the extra imports and keep the ones the remaining code needs. If something elsewhere in the file still depends on a dropped namespace, the build will show it, and I will add back just that one.

Other files need the same treatment. The result-table transfer uses DesignTime, fkData and tkDataTable and must move to gmDesign, fkNormalData and tkNormalTable. A SQL Server transfer subclass supplies the "@" parameter prefix, TOP placement and T-SQL type names. I still need to search the rest of the project for any leftover gfd*, gfk* or GSM_* references.

The tests should confirm that GQL parses and prints back, and that a CREATE TABLE with a primary key, a string over 255 characters, and a decimal yields field kinds fkPrimaryKey and fkNormalData with dtText and the stored length. They should also check that a list variable becomes a one-field DATA table of the mapped type, and that the table returns to gmRuntime after it is built. Beyond that, the tests should check the translated SQL Server text end to end.